The app-start tests never check that the storage settings reach consumers through the options system. Nothing shows they are bound from configuration, post-configured, or updated when configuration reloads at runtime, so a regression in any of these would go unnoticed. We want a test that pins all three down. The SQL trace-log test should also stop splicing its marker into the query text.

The fixture builds the host once, and the tests read services and the database from it. None of them resolves IOptions of StorageSettingsOptions. The binding, the post-configuration and the reload behaviour (probably handled by an OnListener hook) are therefore untested. I will resolve the options value and assert that MaxSize is 10485760 and that FileTypes contains "13780". Then I set the environment variable StorageSettings__AccessRootPath to "/reloaded", cast SysaLio.Configuration to IConfigurationRoot, call Reload, and assert that the same instance I already hold now reports "/reloaded". That proves the instance is mutated in place rather than replaced. Other tests share the same process, so the cleanup goes in a finally block: it clears the variable and reloads again, and after it I assert that AccessRootPath returns to "/uploads". I still need to confirm that the environment-variable provider is part of SysaLio.Configuration and that "/uploads" is the base value.

In the SQL log test, GetScalar currently builds its query with string interpolation. I will pass the marker as a SugarParameter named @mark instead. The test only needs the marker to appear in the information log alongside the trace id. I should check that the logger writes parameter values as well as the SQL text, because otherwise the marker will not show up in the file.